Updating a customer or supplier by id does not reliably act on the record whose id is passed. The update appears to rely on the DCLink carried inside the model. A caller who passes an id with a model whose DCLink is left unset can have the write go to the wrong record. A supplier that keeps its own account code can also be rejected as a duplicate of itself. An update by id should always target that id, whatever the model holds, and the duplicate-account check should ignore the record being updated. Tests should pin this down for both services.

Update on CustomerService and SupplierService takes an id and a model, but the id is probably not what ends up in the query parameters. The customer write seems to bind @CustomerDCLink from the model's own DCLink. When the model is built fresh, with only Account and Name set, that value is the default, so the write probably misses the intended row. On the supplier side, the duplicate-account count, the query with COUNT(DCLink), seems to exclude the model's DCLink instead of the id passed in. An unset DCLink then excludes nothing, the record counts itself, and the update fails with EvolutionLibraryValidationException.

The fix I want is for the id argument to win. It should feed the parameter that picks the row to write and the @ID exclusion in the duplicate check. I could stamp the id onto the model before reusing the existing model-based path, but that changes the caller's object as a side effect. It also leaves every query still trusting the model, so I would rather bind the id directly. The other Update overloads and the Create paths still need a look, to confirm they don't share the same assumption. Create in particular must keep the duplicate check working when there is no existing id.

The tests should fix the behaviour without needing a real database. I set EvolutionCoreProvider.CoreFetcher to return a LordenixCore whose Database is a Moq IDatabaseObject. For customers, I capture the values given to Run and assert that @CustomerDCLink equals 5 after Update(5, …) on a model with no DCLink. For suppliers, I make RunScalar<int> on the COUNT(DCLink) query return 0 only when @ID is 5, and 1 otherwise. Then I check that Update(5, …) does not throw a validation exception. I only assert on the exception type, because other unmocked calls return defaults and may fail for unrelated reasons. The captured dictionary is whatever the last Run call sent, so if the customer update issues several Run calls, that assertion may need narrowing.